The public method that draws the line while a branch is being dragged is named DragBranchBezie, a misspelling of "Bezier". Related editor code also uses opaque names such as cpb, bug and buh. These names should read clearly so the drag-and-link code is easier to follow and maintain.

In this class, DragBranchBezie(Bezier2D) forwards the curve to m_DragBranchLine.SetBezier. DragDataBranchBezier calls it after building a Bezier2D from its four points. Every other nearby name already spells "Bezier" correctly, including Bezier2D, SetBezier and DragDataBranchBezier. The typo is confusing, and anyone searching for "Bezier" will miss this method. I am renaming it to DragBranchBezier rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one action, and the method only forwards a call.

Because the method is public, every caller has to change with it. The state-side DragStateBranchBezie in another class calls it, and I am fixing that method's own spelling at the same time. Other callers may exist, so I still need to search the project for remaining references to the old name. There is no change in behaviour, so a test only needs to confirm that the project compiles and that dragging a branch still draws the line.